The document-type enumeration shared by the V5, V6, V7 and V8 Gecomaes helpers is inconsistent. The same Sage slot gets a different member name in each version. The internal-document slots 1 to 7 from P_INTERNE are the worst case: V6 calls them "réservé", "lancement OF" and so on, V7 calls them devis and commande, and V8 calls them prévisionnel and étudié. In every version their real meaning is whatever label the user typed. Purchase order and delivery note names also differ between versions.

I want one set of names that means the same thing whatever Sage version is connected. Callers should be able to handle document types without branching on the version.

Today the V6 helper builds its list of document types from two sources. One is a fixed set of labels: "Bon de Commande" maps to `TypeDocument.AchatBC` and "Bon de livraison" maps to `TypeDocument.AchatBL`. The other is the rows of P_INTERNE, where a switch on `cbIndice` maps 1 to 7 onto `InterneReserve`, `InterneLancementOF`, `InterneValorisation`, `InterneVerification`, `InterneConclusion`, `InterneHoraires` and `InterneSaisieRealise`. The label itself always comes from `D_Intitule`. The internal-document check later compares against `InterneSaisieRealise` to decide whether to skip the checks on tiers, series, price category, shipping, delivery condition, address and currency.

The root problem is that the enum names claim a meaning the data does not have. The P_INTERNE slots are numbered placeholders whose text the user defines, yet each version helper gave them its own invented business names. V7 uses `DevisInterne` and `CommandeInterne` for the same slots. V8 uses `Previsionnel` and `SaisieDeTemps`. V5 uses `SaisieEntreeFabrication` and others. A caller that sees `InterneReserve` from V6 and `DevisInterne` from V7 cannot tell they are the same slot. The purchase-side names drift the same way: V6 has `AchatBC`, V7 has `BCAchat`.

I want neutral, shared members. Slots 1 to 6 become one numbered internal-document member each. Slot 7, the only slot with behaviour attached, gets a single "saisie du réalisé" name. The purchase order and delivery note become the descriptive purchase names that V7 already uses for delivery notes. The code offers another route: keep each version's names and add a translation layer between versions. But that keeps the misleading names alive and moves the inconsistency elsewhere. Renaming at the source is simpler, and the labels shown to users are unaffected because they still come from `D_Intitule` or the fixed strings.

The edge case I care about is slot 7. The skip in the internal-document check must point at exactly the member that `cbIndice` 7 produces. If the two drift apart, a saisie du réalisé document would suddenly be checked for a tiers and rejected. I also need to check the underlying integer values of the renamed members. If they are persisted, or compared against Sage's own numeric codes anywhere, a rename that changes values would silently reclassify stored documents. This probably needs a look in the enum definition and its call sites.

The same rename has to go through the V5, V7 and V8 helpers, in their P_INTERNE switches, purchase and stock label lists, and saisie-du-réalisé checks. Any other code referencing the old member names will fail to compile and must be updated, which is a useful safety net. V8 also has a domain-level distinction for time entry that probably needs reconciling with the unified naming. Whether any serialized or public API surface exposes these names needs checking too, since external callers would break.

Tests should pin down several things. In each version, `cbIndice` 1 to 6 must map to the matching numbered internal member and 7 to the saisie-du-réalisé member, with `D_Intitule` carried through as the label. The fixed "Bon de Commande" and "Bon de livraison" entries must map to the purchase order and purchase delivery note members. A saisie-du-réalisé document without a tiers must still pass the internal check, while a slot-6 document without one must still be rejected.